The delete and save buttons on the task grid act on whatever row is current, even when nothing looks selected, for example after the selection is cleared. A user can delete or overwrite a record they never picked. Both actions should only work on a row the user has visibly selected.

Right now btn_sc_Click and btn_bc_Click only check that dv_task.CurrentRow is non-null and has an Index of at least 0. A DataGridView keeps a CurrentRow even when no row is highlighted, for instance after the selection is cleared or after a reload. So the delete confirmation can come up for an invisible row, and save reads values such as Cells["elevation"] from it. I'll add a CurrentRow.Selected check to both guards. This ties the action to what the user actually sees without changing the grid's selection mode. I could check SelectedRows.Count instead, but that might not be the same row as CurrentRow, and the handlers act on CurrentRow.

Open points: if the grid uses cell-select mode, Row.Selected may stay false even when a cell is picked. That needs a look at how dv_task is set up. When the new check fails, both handlers probably fall through to whatever their else branch does, and I haven't confirmed what that is. Tests should show that with no row selected, delete and save do nothing, and that with a row selected they behave as before.